The long-range sensor range calculation can throw when a long-range sensor is found but no ship is present, because it reads the ship's own radar range bonus unguarded. It should treat a missing ship as contributing zero, as the other figures already do.

When `haveLongRangeSensor` is true, the getter adds `Ship.sectorRadarRangeAdd` to the sum of `sectorRadarRangeAdd` over working modules owned by `owner` that are not packed for storing. The existing comment says the other figures null-check `Ship` and this one does not. So if a sensor is detected while `Ship` is null, reading the hull bonus dereferences null. The smallest fix that matches the rest of the code is to guard that one read and use 0 when `Ship` is null, leaving the module sum and its filter as they are. I'll also update the comment, since it would otherwise describe the old behaviour.

The same expression also calls `Ship.Sum`. The other figures probably call it the same way, which suggests `Sum` copes with a null source. I still need to check that, or a null `Ship` would throw there instead. A test should pin down three cases. With a sensor present and no ship, the getter returns without throwing. With a ship, the result is the hull bonus plus the filtered module bonuses. With no sensor, the result stays 0.0f.